Several methods in the CommonSettingBL sheet-query code sort rows by "type", store the array in a local variable, and return it on the next line. The helper locals add noise. Tidy these returns so the code reads directly, with no change in behaviour.

In three places in this file, the sorted rows (ordered by the "type" column, read once as long and twice as string) are turned into a DataRow array. The array goes into a local named dataRows that is returned at once and never used otherwise. The local adds nothing. The cleanup is to return the result of ToArray on orderedRows directly. I leave orderedRows as a named variable in each method. I also keep the existing comments about column types and DBNull columns, since they still describe what happens.

The return type and the sort keys do not change. Any InvalidCastException from Field<T> would still be thrown where it is now, so callers should see nothing different. The same pattern appears in a sibling file, where a temporary Array and a null string array are returned through locals. I am tidying those in the same pass. Existing tests that check row order by type should pass without edits.